The goal's count of remaining chocolate comes out wrong once a white or black piece has been eaten. The eaten state leaks into the count, so the goal reports the wrong progress. The count should include all remaining chocolate, and reading it must not change the eaten state.

The method logs and returns the combined number of black, white1 and white2 positions from GetChocolatePositions. That helper probably reads whiteWasEaten and blackWasEaten to decide which pieces go into each list. So when a flag is set mid-turn, the count is skewed. I could give GetChocolatePositions a parameter to ignore the flags, but that touches its signature and every caller. The smaller fix stays inside the count method. I save both flags, call ResetEatenColorsAfterChocolateGrow so the positions are gathered from a clean state, and then put the saved values back. That way the normal grow or eat logic still sees the flags it expects.

I need to check that ResetEatenColorsAfterChocolateGrow only clears those two flags. If it resets other state, restoring just the two booleans would not be enough. A test should eat a white piece, then ask for the count, and check two things. The total should equal all chocolate still on the board, and both flags should keep the values they had before the call.